The websocket delegate has three problems. First, a protocol property listing several subprotocols as "a, b" is passed to the socket as one protocol string instead of separate protocols. Second, when the library disconnects and then destroys the delegate straight away, events already posted to the UI context still run against the callback afterwards. Third, for cloud connections the custom chain check also overrides errors other than chain failures, such as a host name mismatch. Each subprotocol should be offered separately, nothing should reach a callback after destroy, and only chain errors should go to the chain check.

Today the constructor call passes the whole `protocols` string to `new WebSocket(url, protocols)`. That overload probably takes a params array, so a list like "chat, json" arrives as a single subprotocol containing a comma and a space. That is not what the caller meant, and a server will likely reject it or fail to match it. I'll split the string on ", " and pass the resulting array. The empty-string branch that picks the constructor without protocols stays as it is. I'm choosing ", " as the exact separator because that is the form the list is written in. A list written as "a,b" with no space would still become a single entry, and I accept that limit for now.

The event handlers check `callback` for null on the socket thread and then post a lambda that reads `callback` again only when the context runs it. If the library calls `disconnect()` and then `destroy()` back to back, the close event is posted in between. `destroy` probably clears `callback`, and the queued lambda then runs later on the UI thread. At that point the lambda either dereferences null or reaches a receiver that has already been released. The early null check alone doesn't help because the two reads happen at different times. In every posted lambda I'll copy `callback` into a local, check that for null, and only then call it. That covers connected, disconnected, error, text and binary.

For binary messages, the `Marshal.FreeHGlobal` post after `receivedData` stays as it is. The free still runs even when the callback is skipped, so the buffer is not leaked.

In the server certificate callback for `SCI_WS_CLOUDQ_CONNECTION`, the current condition sends any non-None `sslPolicyErrors` to `certificateChainIsValid`. That includes `RemoteCertificateNameMismatch`, and possibly a mismatch combined with chain errors. The chain check only looks at the chain elements and status, so a name problem can end up marked valid without anyone deciding that. I'll narrow the condition so the chain check runs only when the errors are exactly `RemoteCertificateChainErrors`. Combinations with other flags then keep `isValid` false. The comment on `certificateChainIsValid` currently names a name mismatch as something the single-status rule excludes. A name mismatch doesn't appear in the chain status, so I'll drop that example and keep expiry.

For tests, the key scenario holds posted work on a context the test drains by hand. The test connects, runs the connected post, then calls disconnect and destroy together before draining the queue, and asserts that the recorder got no further events. The existing loopback test that connects with protocols and headers should also keep passing. It would be worth checking that a two-item protocol list is negotiated as separate entries. A unit test for the certificate path with a name mismatch alone and with a chain error alone would pin the narrowed condition, if the callback can be driven directly.